Several metadata classes, including the playlist's song info, each carry their own copy of the same name, pack and creator fields, getters and setters. They should share one definition, so that fixes and behaviour stay consistent across all of them and new metadata types don't copy it again.

Right now MusicTrackInfo keeps private _name, _pack and _creator, exposes read-only Name, Pack and Creator, and has SetPack and SetCreator. The preset song, SFX and ambience classes and the tile meta repeat the same code. I'll move it into one serializable base class that all of them derive from. MusicTrackInfo then only forwards its constructor arguments to the base, in name, pack, creator order. The preset copy constructors read other._name and the others, so those fields need to be protected, not private. Callers that use Name, Pack, SetPack or SetCreator should work without changes. The tile meta's Official flag probably moves to the base as well.

The risk is serialization. These are [Serializable] classes written with BinaryFormatter. Moving the fields into a base class changes how their members are named in the stream, so data saved before the change may not load. That needs a check. A test should create a MusicTrackInfo and confirm Name, Pack and Creator. It should call SetPack and SetCreator. It should also do a BinaryFormatter round trip and confirm the values come back.